In HandScript, the local variable that holds the ControllerTouch component fetched from Arm is called ControllerScript. In the hit handler, the ground-contact handler and BackToOrig, that name reads like the script of some separate controller, not the arm this hand belongs to. Rename it so it clearly points at the arm's script, and leave the behaviour exactly as it is.

Three places in HandScript call Arm.GetComponent<ControllerTouch>() and keep the result in a local named ControllerScript. The hit path and the ground path both set IsAHit to true and then schedule BackToOrig through Invoke with a delay of 100 / SwingSpeed. BackToOrig fetches the component again, calls BackToOriginal and sets SwingForward to false. The name ControllerScript echoes the type ControllerTouch and says nothing about where the component came from. The thing that matters to a reader is that it is the arm's component, because the same class may sit on other objects. Calling it ArmScript ties it to the Arm field it is read from.

This is a pure rename of locals, and each one is scoped to its own method or block, so nothing else in the project can refer to them. I'm not caching the component in a field or folding the duplicated lookup into a helper. That would change when GetComponent runs and make the change bigger than it needs to be. The Invoke string "BackToOrig" and the expression 100 / ArmScript.SwingSpeed keep the same values. Behaviour, including the timing of the return delay, should be identical. The check is that the project still compiles and that the arm still snaps back after a hit and after ground contact.